The variable-browser properties command, which shows the properties of exactly one selected variable, no longer builds. Its tooltip's `Resources` reference does not resolve to the kludge project's resource class. Its favorites-context check and its `GetCommandState` tuple names also no longer match the shared definitions the other context commands are being moved to. It should compile and behave as before.

Right now the command reads `Resources.VariablePropertiesCommandTooltip`, compares `vsck.GetControlContext()` against `VariableSelectionControl.ControlContext.FavoriteVariablesList`, and returns a tuple named `(CommandState, Reason)`. The sibling commands are being aligned on `(CommandState State, string Reason)` as the tuple names for `GetCommandState`. The favorites context member is now `Favorite`. `Resources` probably resolves ambiguously or to the wrong class, because a `torneTec.ControlDesk.VariablesManagement.Resources` namespace is in use elsewhere. So I bind `Resources` explicitly with a namespace-scoped using alias to `VariableSelectionControlKludge.Properties.Resources`, the same way the favorites-import command does. An alias is better than a file-wide fully qualified name at each use, because it keeps the tooltip line untouched.

Behaviour should not change. When the context is favorites, the command still takes `SelectedFavoriteVariables`. The shown-only-for-exactly-one-variable rule stays as it is. Renaming a tuple element is source-compatible for positional deconstruction, but callers that read `.CommandState` by name would break, so I still need to check them. A test should confirm that the favorites context uses the favorite selection and that one versus several selected variables gives the expected state.